In the PackBeasts rig analysis, the local that holds the shoulder position, taken from the neck bone, is called `shouldPos`. It reads like the modal verb "should" and not "shoulder". It sits right beside `hipPos` and is used in the upright test, the upright height target, the rear-girdle check and the back-sampling code. The misleading name makes that geometry harder to read and easy to misread during review. Please give it a name that plainly says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

The method picks a neck bone, then reads two positions with `PosOf(f, hips)` and `PosOf(f, neck)`. The second one goes into a local named `shouldPos`. The comments and strings around it speak of shoulders throughout: "the shoulders rise above the hips", "its shoulders (it stands upright)", "85% of the way toward the shoulders". So the value means shoulder position, and the name is a clipped spelling that reads as "should position". When you read a line like `(shouldPos.y - hipPos.y) > Mathf.Abs(shouldPos.z - hipPos.z)`, you stop to work out what "should" means. That is the whole problem. Nothing is wrong with the logic.

I'll rename it to `shoulderPos`. It pairs naturally with `hipPos` and matches the comments. One option the code seems to hint at is `neckPos`, since the value comes from the `neck` index. But every later use treats it as the shoulder girdle: the upright test, the upright height target, the distance from the rear girdle to the shoulders, and the end point of the back line. The comment on the neck choice says that with no neck name it falls back to the last spine bone, so "shoulder" describes the role better than where the value came from. I also won't pull in a field or helper. A plain local rename keeps the change easy to check.

Every use of the name has to change together, or the code won't compile. That covers the declaration next to `hipPos`, the `upright` comparison, and the `want_` target in the upright branch. It also covers the rear-girdle condition using `Mathf.Abs(... - f.Bones[rear].Pos.z)`, the `Mathf.Lerp` for `sample`, and the second `line` entry. Then the min/max z filter in the `score` loop, and the NaN fallback for `spineHeight`. I must be careful not to touch any numbers. The 0.08 and 0.12 `bodyRadius` offsets, the 0.25 and 0.15 factors, the 0.85/0.50 sample split, the 1e-4 tolerance and the 0.5 fallback all stay as they are.

Edge cases don't change because no expression changes apart from the identifier. The case where `neck` falls back to `hips` still gives equal positions. In that case `upright` still comes out false, since 0 > 0 fails. If another local or field somewhere in the method were already called `shoulderPos`, the rename would shadow it or fail to compile. I still need to check the full method for that, though a compile would catch it either way. The name is probably not used anywhere else, since it is a local.

A test should confirm that the rig results are identical before and after for a few sample skeletons. I'd use one upright, one horizontal, and one with a rear girdle far behind the hips. It should check `r.Kind`, `r.HeightFrom`, `r.Spine` and the final `want_` position. The existing tests that cover this analysis should already pin most of that down, and they should pass unchanged.